The TCP socket client is unreliable in several ways. It cannot connect to IPv6 addresses. When connecting throws, the error is only logged, so the client never learns that the attempt failed. A peer that closes the connection gracefully is not noticed as a disconnect. The send and receive queues are touched from socket callbacks and from the main thread without coordination. A single outgoing message larger than the write buffer can never be sent and stalls the send queue. I want connects to work for any address family, failures and remote closes to surface as proper state or events, the queues to be consistent, and oversized messages to go out.

DoConnect always creates the socket with AddressFamily.InterNetwork, even when the resolved ipAddress is IPv6. That fails on IPv6-only networks. Building the socket from ipAddress.AddressFamily fixes it without adding any resolution logic. When anything in DoConnect throws, the catch block only logs. State is left wherever it was, and a half-built m_socket may remain. I want the catch to call DoClosed and then set EventType to NetEventType.ConnectTimeOut, so upper layers see the same outcome as the 5000 ms WaitOne timeout path. A distinct failure event might be nicer, but reusing the existing one avoids adding event types that callers don't handle.

DoClosed currently calls Close only when m_socket.Connected is true. A socket that never connected is therefore never closed, and that is exactly the case the new connect-failure path hits. I'll call Shutdown only when the socket is connected and Close whenever m_socket is non-null. The receive callback handles a positive byte count but does nothing on zero, which is how a graceful remote close shows up. The client then just stops receiving and stays "connected". Calling DoClosed in that else branch sets State to NetState.Disconnect.

For threading, SplitPackets enqueues into m_recvMessageList from the receive callback while the main thread drains it. I'll wrap that enqueue, and the receive-list clear in DoClosed, in m_recvQueueLocker, and wrap the send-list clear in m_sendQueueLocker. The readers elsewhere need a look to confirm they already take the same lockers. If they don't, the locking is incomplete.

In the send path, maxBufferSize comes from m_writeBufLength. The fit check is (m_writeBufferSize + bufferLen) >= maxBufferSize. It ignores the m_msgHeadLength header bytes, and it uses >= where an exact fit should be allowed. A message whose body alone is at least the buffer size never fits, so it blocks the queue forever. I'll size against m_writeBuffer.Length. When the buffer is empty and the next message plus header exceeds it, I'll reallocate m_writeBuffer to exactly that size. The check then becomes writeSize + header + body > max. Growing only when the buffer is empty avoids having to copy pending bytes. The buffer stays grown afterwards, which is acceptable. Any other code that assumes m_writeBufLength equals the buffer size needs checking.

Tests should pin down: an IPv6 endpoint connects; a failing connect yields Disconnect plus ConnectTimeOut; a zero-byte read yields Disconnect; a message larger than the initial buffer is sent intact; and a message exactly filling the buffer including the header is sent in one pass.